In the town view the player can see the city but cannot use it by touch or mouse. Tapping a building does not select it, dragging does not pan the view, and neither the mouse wheel nor two fingers zoom or turn the camera. The town should be playable this way. A tap should select the building under the pointer, and other code and tests should be able to read which building is currently selected.

Right now SetCamera only sets up camera motion for the town and centres the camera on the main building, the one with uid 1. Nothing hands the town camera to the touch operator, so the operator has no 3D camera to pick buildings or raycast the ground through. No zoom, rotate or follow states are enabled on CClickCamera either. So once the town camera is known, I give its Camera component to OperateBase.s_Instance through Set3DCamera, guarding the case where no operator exists yet. I also add the Zoom, RotateAroundX and Following states so that wheel and pinch input get through.

The operator's drag logic needs to know which building is selected, so that it moves an unlanded preview and pans the camera in every other case. I expose m_SelBuilding through a read-only SelBuilding property rather than making the field public. BuildingSelect now runs on every tap that is not over the UI, which means an exception from CCommandDlg.Show or Hide would leave m_Selecting stuck at true. I reset it in a finally block to prevent that. A test should log into the town, tap the main building and check that it is selected, then drag vertically and check that the camera's z position moves by more than a small margin.